The moving platform script keeps its direction in a one-letter field, `f`. Its meaning only shows up in a Turkish comment and a doc note, so readers have to decode what 0 and 1 mean. The field should have a self-explaining name, consistent with the matching obstacle script, and the platform's behaviour must stay exactly the same.

The Transportaion class keeps an int `f` that starts at 0. In Update it moves the platform left by fSpeed when `f` is 0 and right when it is 1. It also pins z to 0 and moves per frame, not per second. On collision, hitting "SolCube" sets it to 1 and hitting "SagCube" sets it to 0. The name says nothing. The obstacle class `engel` has the same pattern, and the laser script reuses `f` as a frame counter. So a single name means different things across files. I'm renaming it to `direction` here and in `engel`, and to `frameCount` in the laser script.

I considered switching to a bool or an enum, but that changes types and comparisons. I want a pure rename with no behaviour change, so I'm keeping the int and its 0/1 values. The per-frame movement stays as it is too. The doc comment has to mention the new name. The field is private, so no inspector or other references should break, though I should still search the project for `.f` uses. A quick play check should confirm the platform still starts moving left and reverses at each cube.